When the server's network receiver gets a frame with invalid characters or a bad CRC, it throws away everything left in the receive buffer, including any valid frames that follow. One corrupt frame should be logged and skipped, and parsing should carry on with the next frame.

Right now the parsing loop handles an invalid character by setting waitSync, setting bytesUsed to inBytesLen, clearing message and returning false. The CRC failure at the terminating '$' (byte 36) does the same. So one corrupt frame consumes the whole input, and any good messages queued behind it in the same buffer are lost.

Instead I'll skip the offending byte and continue the loop. For a bad character, waitSync stays set so the parser can resync on the next frame start; I'll only advance bytesUsed. For a CRC failure the terminator has already been reached, so the next frame starts right after it. There I'll reset nBytesSoFar to 0, step past the '$' and continue, rather than waiting for sync. This probably relies on how waitSync and the frame-start logic work in the loop, which still needs a look. I'm also dropping the unused BratevelLightning using. A test should feed a corrupt frame followed by a valid one in a single buffer and check that the valid message is still returned.